Retreating from a defence before its first wave should return the player to the city cleanly. The combat menu must be hidden, and a later attack confirm must not spawn attackers there. A lost defence should also be checked to send the lowered rating to the game server.

The retreat test in SceneTests calls `GUIManager.instance.AttackConfirm()` before `first.manager.Retreat()`. That means it never covers a retreat before the first wave, even though its name says so. GUIManager persists across scenes, so after that retreat the `combatPanel` may stay active and the attack handler may stay hooked up. A later `AttackConfirm` could then spawn an `Attacker` in the city. I'll reorder the first half: retreat first, then assert that the rating is still 0, that `combatPanel` is inactive, and that calling `AttackConfirm` and stepping once finds no `Attacker`. The second half keeps covering the retreat after confirming. The retreat code probably needs to hide the panel and unhook the handler; I still have to look at that.

The lost-defence scenario is duplicated in ServerClientTests, which builds its own Defense scene. Instead, the existing SceneTests lost-defence test will also assert that `GameServer.GetPlayer(Static.GetUniqueID()).rating` equals 490, matching the player's resource. The server test's header comment then points to SceneTests. I still need to confirm that `Boot.Start` gives SceneTests a usable server path without the environment variable.